The diagnostic-data packet class has leftover clutter. Its constructor assigns three fields from themselves, and its serializer converts values to bytes that are already bytes. This makes the packet code harder to read and review. I'd like it cleaned up without changing the bytes on the wire.

The ArtNetPacketDiagData constructor that takes a List<Byte> sets _Filler1, _Priority and _LogIndex from Filler1, Priority and LogIndex. Those names probably resolve to the class's own properties, which read the same fields. So the assignments copy each field onto itself and do nothing. In serialization, Filler1 and Priority pass through Convert.ToByte before going into the byte list. Since Bytes.Add accepts them directly, they are already Byte values, and the conversion is noise. I'm dropping the self-assignments and those two conversions. The same kind of tidying applies in the DMX-style packet, for Sequence and Physical.

LogIndex keeps its shift and mask because it is written as two bytes. After the change, the three fields simply keep whatever value they have at construction. That is probably zero unless an initializer elsewhere says otherwise, which still needs a check. A test should build a packet with, say, 300 data bytes and pin the full serialized output. That covers the filler, priority and LogIndex bytes, and the big-endian length 0x01 then 0x2C, and should match the output from before the change.